In the up-pool editor, the star-sector buttons and the special Sector28 button appear as plain, untextured Image blocks, unlike the rest of the UI's artwork. Each button needs its proper artwork, with the special sector looking distinct from the ordinary star sectors, so the editor looks finished.

When the editor is built, each star sector gets a SectorCode-style component whose `button` is a freshly added `Image`, and the special sector 28 gets its own `Image` the same way. No sprite is ever assigned, so they render as bare rectangles. The fix is to load the sprites from Resources at construction time and set `button.sprite`. The star sectors share one sprite, "sector_button", and the special sector gets "speditorbutton". Loading by name keeps the build-in-code style this class already uses, and needs no prefab or serialized reference.

Both sprite assets must exist under a Resources folder with those exact names. I still need to check that. If a name is wrong, `Resources.Load` quietly returns null and the buttons stay blank. Clicks do not depend on the sprite, so the editor flow tests that click Sector4, Sector5 and the rest should still pass. A useful test would assert that each sector's Image has a non-null sprite, and that the special sector's sprite differs from the ordinary one.